In the song extend panel, tapping a song lesson with no network shows the "网络错误" tip, but the loading spinner stays up over it. Failure should take the spinner down and show the tip on its own. A downloaded song that goes on to open in class should not leave the spinner up either.

GetSongLessonInfo plays the open sound, shows a spinner and requests the song lesson details. On success it runs the action and never closes the spinner. On failure it shows TipsView("网络错误") without closing it either, so the spinner sits over the error tip. The doc comment says the spinner is not closed here, which leaves closing to callers. A failure, though, never reaches a caller, so nobody takes the spinner down. The fix is to call SystemTipsUI.WaitClose() on the failure branch before showing the tip.

On success, responsibility stays with the caller. In the isDownload branch the caller goes straight to OpenInClass(data) without closing the spinner, so I call WaitClose() there first. The non-download path probably still needs a look to confirm it closes the spinner itself. I'm updating the doc comment to match the new behaviour. A test should click songAudition after the server goes away, then assert that the TipsView message reads "网络错误" and that the Wait object is inactive.